The error callbacks in the game network error module name their change arguments val1 and val2, so a reader cannot tell which is the new value and which is the old one. I want clearer names there, like the rest of the naming cleanup, with no change in behaviour.

Today the ErrorCode.OnChange lambda takes (sprite, val1, val2). It casts val1 to LoginError through ToInt and treats NetworkKilled as a failed reconnect. For any other error it plays "GameNetworkError:Open", writes (int)val1 into Error.Value and sets _tryingToRecover. Me.OnChange uses the same opaque names and closes the dialog. Nothing is wrong in how it runs, but the names hide meaning. I read the second argument as the incoming value and the third as the previous one, so I name them value and old. I should check the OnChange delegate's declaration to confirm that order before I commit to these names.

I am keeping this to a rename inside the lambdas. Moving them into named methods or changing the delegate would widen the change for no gain. I also drop the redundant parentheses around the argument to ToInt. The cast forms stay as they are, ToInt for the enum and (int) for Error.Value, so behaviour stays the same. A test should confirm that NetworkKilled still takes its branch. It should also confirm that any other code opens the dialog, stores the same integer in Error.Value and sets _tryingToRecover.